The touch-gesture handlers on the manipulation surface fail when a finger lands on something that is not a FrameworkElement, such as a text run inside a control or a bare visual. Touch down, press, selection and momentum all resolve the touched item from the touch point's source element, and today each of those paths assumes a FrameworkElement. Touching these parts should still find the owning manipulable item, or simply find nothing, instead of failing. The result should be that touching anywhere inside an item brings it forward, selects it, drags it and gives it momentum.

Every gesture handler here, including Gestures_TwoTouchDown, the Z-ordering block, the selection block, the drag move and the momentum branch, looks up the owning ManipulableControl with FindManipulableParent. Each call first casts the touch point's SourceElement to FrameworkElement. A hard cast like that throws InvalidCastException when the hit element is some other kind of object, so a touch that lands on a content element or a plain visual inside an item ends the handler before the lookup even runs. A null SourceElement casts to null without error, so the failure only comes from the wrong type, not from missing elements.

The cause is the cast itself, not the parent walk. I want FindManipulableParent to take the source element as it is, so the call sites can drop the casts. That means the method's parameter must change to a type that SourceElement can be passed to directly, probably DependencyObject or whatever type SourceElement already declares. Its walk up the tree then has to cope with non-FrameworkElement nodes. For Visuals, stepping through the visual tree should work. For content elements, the logical parent is probably the right step. I still need to look at the body to see what it uses today. The other choice is a safe `as` cast at each call site. I don't like it, because a touch on a text run inside an item would return null and silently do nothing, when the user really did touch that item.

The drag path in the move handler wraps the lookup in a try, and its comment expects a null result when the finger has moved outside any item. That behaviour has to hold. The lookup must still return null for elements with no manipulable ancestor, and must never throw for an unexpected type. The momentum branch and the Z and selection blocks already test for null, so they need nothing beyond losing the cast.

A test should raise touch-down and move events whose source element is a non-FrameworkElement child inside a ManipulableControl. It should then check that the item's Z becomes the new MaxZIndex, that it lands in SelectedControls, and that ScaledX and ScaledY move by PositionChanged. A second case should use a source element with no manipulable ancestor and confirm that nothing changes and nothing throws.